The code that seeds default PlayerPrefs values and the logout routine that clears user data, FunctionToClearUserDataAfterLogout, write every empty string key as "" + string.Empty. The concatenation adds nothing and makes readers wonder whether something was meant to go there. I want these writes to pass a plain empty string, so the intent is obvious at a glance. Behaviour must not change. Missing keys still get an empty value, existing values are still kept, and logout still blanks the same keys while resetting the same int keys to 0.

The class has two places that touch PlayerPrefs string keys. The first is an initialization block. Per its own comment, it gives missing keys a default while keeping existing values. It checks HasKey for UserName, UserEmail, UserPassword, CustomerId, QuoteId, CurrentAddresId and CurrentOrderNumber, and calls SetString when a key is absent. The second is FunctionToClearUserDataAfterLogout. It writes all of those same string keys unconditionally, and sets UserLoggedIn, TotalGameCredit, TotalGameChips and InApp_Offer_Status to 0 with SetInt.

Every one of those SetString calls passes "" + string.Empty as the value. That is an empty literal concatenated with the empty field, which is just an empty string. It works, but it reads like leftover scaffolding, as if someone once planned to prepend a prefix or convert a value and never did. A reader has to stop and confirm it means nothing. Since string.Empty is not a compile-time constant, the compiler probably emits a concatenation call rather than folding it away. The cost is negligible, but it is still work done for no reason.

I will pass string.Empty directly in all of these calls. I considered using the literal "" instead. Either is fine, but string.Empty is already what each call ends in, so keeping it is the smallest and most consistent edit. I also considered pulling the repeated HasKey/SetString pattern into a helper that loops over the key names. That would change the shape of the code and touch the int keys too, which goes beyond what I want here. This is a readability cleanup, not a restructure.

The edge cases are simple because the stored value is identical either way. Concatenating an empty literal with an empty string gives an empty string, so PlayerPrefs ends up holding exactly what it held before. The HasKey guards stay as they are, so keys that already hold a value are still not overwritten during initialization. The logout path still writes every key unconditionally. I will leave the SetInt calls for UserLoggedIn, TemporaryCoinsPurchased, TotalGameCredit, TotalGameChips and InApp_Offer_Status untouched. Code that later reads these keys with GetString should see no difference. Whether any caller compares against a specific sentinel rather than an empty string still needs a look, but that is unaffected by this edit.

Nothing else in the project needs to change with this. The key names in PlayerPrefsNameClass stay the same, and no method signatures move. I will apply the same replacement to every occurrence in both methods so the file does not end up with a mix of the two forms.

A test should pin down the behaviour that must survive. Start with cleared prefs, run the initialization, and check that HasKey is true and GetString returns an empty string for each string key. Set a non-empty UserName beforehand and check that initialization leaves it intact. Then populate all keys, call FunctionToClearUserDataAfterLogout, and assert that each string key reads back as an empty string. The same test should assert that UserLoggedIn, TotalGameCredit, TotalGameChips and InApp_Offer_Status read back as 0.